The admin panel can store only specialties per tenant. Administrators also need to manage currencies, provider categories, patient locations and phlebotomists. These should be created, filtered, renamed and deleted in the same tenant-scoped way, with each name unique within a tenant.

Right now adminpanelDbContext exposes just one set, Specialties. The new aggregates for currency, provider category, patient location and phlebotomist are full-audited and multi-tenant. Their managers need to query and persist them, so the context has to know about each type. I add a DbSet for each and the matching namespace usings next to the existing Specialty one. I keep everything in this one context rather than starting a second one, because the specialties already live here and share the tenant filtering from AbpDbContext.

OnModelCreating probably needs configuration for each new entity too: table names, required Name, and a precision for Currency's ExchangeRate decimal. I still need to check how Specialty is configured there and follow that pattern. The tests should pin down the duplicate-name error text, case-insensitive filtering, a rename to a taken name failing without changing the row, and a delete leaving only the other row.